Updating the selected-node collection crashes with a NullReferenceException when an item whose Node is null is added or removed. Selection changes should tolerate such items. The nodes that exist should still be highlighted or un-highlighted, and change tracking should still be wired up or torn down for every item.

In the collection-changed handler, every item in args.OldItems has item.Node.IsSelected set to false, and every item in args.NewItems has it set to true. Right after that, the handler detaches or attaches excludeExternal on PropertyChangedExtended. An ObservableIndexedGeometryNode can probably hold a null Node, for example before it is bound or after its node is cleared. In that case the dereference throws, and the handler never gets to the subscription step. That leaves a removed item still reacting to Node changes, or a new item never hooked up.

I'll guard only the IsSelected assignment with a null check. The handler subscription stays unconditional. The item itself is not null, and it should still be tracked so that it reacts once a Node is assigned. Skipping the item entirely would lose that tracking. Whether excludeExternal itself copes with a Node that is null or later assigned still needs a look. Tests should add and remove an item whose Node is null without an exception. They should also check that the handler is attached and detached, and that non-null nodes still toggle IsSelected.